The filter classes refer to their parameter labels through several different holders. This one uses constants on `LP`, some filters use `LanguageData`, and others use `LocalLanguage`. Anyone adding or maintaining a filter has to guess which holder applies, and the same kind of key is spread across three places with no single source of truth.

I want every filter's parameter definitions (int, bool, color and list parameters) and its text lookups to use one shared set of language keys. The labels users see must stay exactly as they are today.

In this file, each filter's `Init` builds its parameters through `info.Initialize`. For names and captions it passes keys like `LP.ShiftAmount`, `LP.PERCENT`, `LP.Zoom`, `LP.SquareCount` and `LP.BackgroundColor`. Other filters do the same job with `LanguageData.Threshold`, `LanguageData.Hatch` and similar, or with `LocalLanguage.Settings_Threshold` and `LocalLanguage.Filter_Buddha2Color2`. The parameter constructors (`IntParameter`, `BoolParameter`, `ColorParameter` and `ListParameter`) accept all of these, so at least three key namespaces are in use for one concept.

I'll move every reference onto a single key type, `LanguageItem`, keeping each member name as it is. `LP.ShiftAmount` becomes `LanguageItem.ShiftAmount`, and `LanguageData.Color1` becomes `LanguageItem.Color1`. I won't touch any of the numeric arguments: defaults, minimums, maximums, unit strings like "%", and the default colours. `LP` itself still does the text lookup: `GetParamName` keeps calling `LP.Text(language, …)` and only gets the new key type. I considered leaving `LP` as the key holder and pointing the others at it. I rejected that because `LP` mixes key constants with lookup logic. One dedicated key type keeps naming and translation separate and gives a clear place for new keys.

Everything depends on the keys mapping to the same text. If `LanguageItem` members are enum values and any key is ever saved or compared by number, a collision or reordering could silently attach a different label. I still need to check whether parameter keys get serialized into presets. Names also have to line up. `LanguageItem.PERCENT` and `LanguageItem.Default_Horizontal` must exist under those exact spellings, and keys that appear in more than one old holder must not clash. The constructor overloads must accept the new type. That includes the `ColorParameter` overload without a name key and the `IntParameter` form with two keys, which the threshold filter uses. Once every caller has switched, the old key holders and any overloads that take them can probably be removed. I should search the rest of the project for leftover uses first.

A test should build each affected filter, such as the shift filter, the zoom/optics filter, the squares filter, Buddha2 and GalleryWrap. For each one, it should confirm that every parameter's name and caption resolve through `LP.Text` to the same strings in each supported language as before. It should also check that `GetParamName` for GalleryWrap still returns the info text joined to the filter-type text with " = ".